Converting a measured reflectance curve to XYZ should give the same result whether the curve is sampled every 5, 10 or 20 nm. Today the weighting-curve alignment is tied to a fixed 360 nm start, so results can drift with interval. The test should check this cleanly.

The conversion currently computes the weighting-curve index `ci` once, as the index for 360 nm, or 0 when the curve starts at or above it. That probably misaligns the weighting functions for curves starting elsewhere, so I am moving `ci` to a per-step value inside the curve's range. The test's `Ramp` helper is the right check. Its value is 20 plus one tenth of the distance from 400 nm, so it describes the same linear curve at every interval, from 400 to 700 nm. Its XYZ at 5 and 20 nm must match 10 nm to 3 decimal places.

The existing assertions rebuild `Ramp(10)` and `Ramp(interval)` for every component, six conversions per loop pass. I compute the 10 nm reference once before the loop and the other curve once per pass. Then each failure compares the same two objects, and the test states its intent plainly. The X, Y and Z checks stay as they are.